The SML client code has accumulated small readability problems that trip up reviewers and trigger compiler and analyzer warnings. There are locals named like types or with a capitalized Stream, cryptic names such as aName, a temporary that exists only to be added to a list, and a read result stored but never used. Clean these up without changing any behaviour, so the driver code is easier to maintain and builds quietly.

In the receive path, each entry of msg.SmlMessages is converted with SMLTF.ToDataMessage into a temporary _message that is then added to fileMessages. The XML dump writes to a path held in aName through a StreamWriter local called Stream, which reads like the System.IO type. During the flush, the result of _V1Receiver.Read goes into len, which nothing reads, so analyzers warn about it. None of this is a bug, just noise. I'll pass the conversion straight to Add, rename the locals to fileName and writer, and call Read as a plain statement that discards its return value. I keep the call itself because its purpose is to drain the receiver with the shorter ReadTimeout of 1000 before the old timeout is restored.

The same tidy-up probably belongs in the sibling client file. There, the SMLHdlcContext locals share their type's name and the same fileMessages loop appears. A few places also carry redundant casts, such as a null delegate cast or a ushort cast on BitConverter.ToUInt16, and the version helper's local is named asl. Since behaviour must not change, the existing tests should pass untouched. It is still worth checking that SML_Response.xml is produced identically when CreateXML is set.